In the code-built Cards scene, the background music never starts. The chill, intense and high-contrast loops exist but stay silent, so volume crossfades driven by emissions, events and game over have nothing audible to act on. Separately, when the tutorial ends, the game should resume through the time controls instead of going straight to the game manager's play speed. Music should play from scene start and follow the game state.

The scene builder creates each music AudioSource through the Source helper and assigns ChillLoop, IntenseLoop, ChillLoopHC, MidLoopHC and IntenseLoopHC on the sound manager. Nothing calls Play on them. In the authored scene they were play-on-awake loops, so the SoundManager probably only adjusts their volumes and never starts them. Rather than touch Source, which also builds one-shot effect sources that must stay quiet, I will start just those five loops right after they are assigned, with a comment that they stand for play-on-awake loops. Whether Source sets loop still needs a look. The tutorial's OnEndEvent currently calls gm.SetPlaySpeed. I will wire it to time.ResumeAfterTutorial so the time control's state stays in step. That method has to exist on the time component if it does not already.

Tests should load the Cards scene with tutorials skipped and check the loop volumes: ChillLoop at MusicVolume and IntenseLoop at 0 at start. They should check the crossfade after AddEmissions(140). They should check that ChillLoop fades to 0 during event 954 and returns afterwards, and that both loops go silent after card 110. A volume-settings case should check that music is scaled by GameSettings.MusicVolume. The inspect command gains AudioSource output so playing state is visible.